The store test checks the bag after buying goods with its own hand-written arithmetic, and it needs a second packet handler just to snapshot the bought item's amount. It also ignores that the bag caps each item at its limit. I want the purchase check to say exactly what the bag should hold afterwards, counting the price taken and the goods received, limits included, in the same way the other reward tests do.

Right now the buy test records the money held before the purchase. It registers a second BuyGoodsPacketRes handler that reads the bag amount of the received item when the response arrives. It then asserts two equalities that adjust for the case where the goods share an item id with the currency. This is fragile. The snapshot depends on handler order relative to the bag update, and the expected totals never apply an item's limit, so buying something the player nearly has capped would fail for no real reason. The kacha, angel eye, infinite and mine tests are moving to a shared helper that snapshots every amount with BagAmounts beforehand and checks the result with AssertAddedToBag. That helper applies packs in turn and caps each total at the item's limit.

I'll take the snapshot after the currency has been added for the cost and before BuyGoods runs. I'll express the purchase as two packs in order: the currency at minus cost, then bought.item.packs[0]. Sequential application handles a bought item that is the currency itself, and the extra handler goes away. I need System.Collections.Generic for the dictionary.